Several tests in TipNoteTests that add a tip through frmAdd each repeat the same inline handler: set the group combo text, set the title text, press 확인. The copies differ only in the two strings, which makes the tests longer than they need to be and means any change to how frmAdd is filled in (a renamed control, an extra field) has to be made in every copy. I want the add-tip tests to state just the group and title, with the form-filling written once, and no change in what the tests check.

Right now, tests like the group context-menu one and AddTip_IntoAnEmptyTable_IsNumberedOne register an Answer("frmAdd", ...) lambda inline. Each lambda writes f.cboGroup.Text, writes f.txtTitle.Text, then calls f.btnOK.PerformClick(). Only the strings change: "네트워크"/"소켓" in one, "첫 그룹"/"첫 팁" in the other. The trigger also differs: 팁추가ToolStripMenuItem in one, tsmAddTip in the other. So the shared part is how the dialog gets answered, not how it gets opened.

I'll add a private helper on the partial class, AnswerAddTip(strGroup, strTitle), that wraps the same Answer call with the parameters passed through. Each test still does its own PerformClick on the menu item it cares about. A helper that also clicked a menu item would hide which entry point each test exercises. The lambda body stays identical, so behavior doesn't change: the handler is still registered before the click, and 확인 is still pressed after both fields are filled. Other tests in this class, or in other parts of the partial class, that answer frmAdd the same way could probably use the helper too. I'd check them, but any that cancel or leave a field empty should keep their own lambda.

No new test is needed. The existing assertions stay as they are: the TF_GROUP || '/' || TF_TITLE value for TF_SEQ = 5 equals "네트워크/소켓", and the lone TF_SEQ in an emptied table is 1. If those still pass, the refactor kept the behavior.